The export test that checks service items written to Pohoda reads every row of Servpol and expects exactly one. When the test database holds service items for other services, for example for the new handheld list tests, the test fails although the export is correct. It should check only the items of the service the export fills.

Right now the assertion queries Servpol with no condition and compares the result to a single expected row: RefAg 1, RefSKz 3, the motor oil line, OrderFld 1. That works only while Servpol holds nothing else. Test data probably needs open services with items so the service lists for the handheld have content, and then those unrelated rows show up here. I don't want to strip that data out, or delete rows before the check, because other tests probably rely on it. The narrower fix is to filter the query by RefAg = 1, the service the export writes to. The next assertion reads Serv by Cislo 'S001', and I infer that this record has ID 1.

One gap: if the export wrongly wrote a line to a different service, a RefAg filter would no longer catch it. The Serv totals for S001 (400, 40, 440) and the SKz/SKzBuf Servis check for card 3 still cover most of that. The test should still confirm that service 1 ends up with exactly one item carrying the expected values, and that the S999 "not found" message still appears.